The post-downloading code reads the post number from a grid row by column position, so reordering or inserting a column in the posts grid would quietly make it read the wrong value. It should look the number up by column name. Its confusing variable names also need cleaning up.

The form builds the grid columns from a delimited string, and the post number sits fourth as cCode. A comment above that loop warns that the fourth column (index 3) is the post number because the download routine reads it by index. That comment is a patch over a fragile coupling. The routine already reads every other cell by name (cPic, cPage, cCurrPage). So the right fix is to read c_oDgvr["cCode"] in the downloader rather than keep the warning. Once the lookup is by name, the comment is false guidance and should go. Nothing else in the column definition string changes.

In the same routine I'm tidying misleading names. `page` holds the floor-number string, so it becomes sNum. `unixTime` holds a floor number, so it becomes iReplyFloor. The unused `imgDlR` becomes `iKiloWord`. I'm also dropping a stray cPicNum ToString call whose result is discarded. A test should check that the post id still reaches the code that uses it after the columns are reordered.